The import form's test coverage lacks a case for saving the import result under a non-.xls file name. That path should end the progress window and write no file at all. Without a test, a regression that silently writes the wrong format could go unnoticed.

The existing import test opens the 配件档案 form through OpenImport, clicks tsb_Excel and tsb_save, and checks two things: the progress text when a column is missing, and that no IMP-101 row lands in import_parts. Nothing checks what happens when the save dialog returns a path whose extension is not .xls. The rows are meant to be saved as .xls only, so a .txt target should close the progress window and leave nothing on disk. I still need to look at the form's save handler to confirm it branches on the extension rather than writing anyway.

I'm adding a second scenario to the same test rather than a new fixture, because the sheet and the helpers are already set up there. I pass Answer(sheet, other) with a unique result-*.txt path under Folder, drive the same clicks, and assert that File.Exists(other) is false. A Guid in the name keeps the check from being fooled by a leftover file. If the handler writes regardless, this pins it down. No production code needs to change.